The .NET Framework 4.6.1 installer download only checks that the installer file exists before using it. If a download is cut off partway, a truncated installer stays at the final path and is reused on the next run, so the install fails until someone deletes the file by hand. An interrupted download should never be mistaken for a finished one.

Right now the code builds installerFullPath under the local application data folder and skips the download whenever File.Exists returns true. When it does download, it opens installerFullPath directly with FileMode.Create and copies the stream into it in 4096-byte chunks. FileMode.Create truncates any earlier partial file, but only if a download actually starts. If the process dies or the connection drops mid-copy, a short file is left at the real path. Next time the existence check passes and that broken installer is used. The existing comment admits exactly this. I could add a size or hash check, but nothing visible gives an expected size or checksum. So the simpler fix is to make sure the final name only ever holds a complete file.

I'll write to installerFullPath plus ".part" and, after both using blocks have closed the streams, call File.Move onto installerFullPath. The existence check stays as it is, and the comment gets updated to describe the new behaviour. A leftover ".part" from an earlier failure is simply truncated by FileMode.Create on the next attempt. File.Move throws if the destination already exists, but we only get there when File.Exists was false, so that should be fine. If the move fails, the existing catch handles it. A test should show that aborting the stream mid-copy leaves no file at installerFullPath, and that a completed download produces the file and no ".part" file.